The check-in view in the document task pane hears logons straight from the shared application messenger, while every other message it reacts to (format selected, save context, load data) reaches it through the pane's own message service. The view should hear logons through that same per-pane service, so it depends on one channel and can be driven in isolation, with a fresh logon still clearing the form and sender/receiver. Loading the document class list should also go through the data access call that is now used elsewhere in the add-in.

Right now the view model registers its handlers on `_messagesService` for `DocClassFormatSelectedMessage`, `SaveContextMessage` and `LoadTaskPaneDataMessage`, but registers `OnLogOn` on `Messenger.Instance` using the fully qualified `Welralin.GUI.WPF.Messages.LogOnMessage`. That is the only place where the view reaches past the pane's service to the global messenger. Any test or host that drives the view through its message service can't simulate a logon without touching the shared singleton.

The pane itself now registers on `Messenger.Instance` for the WPF `LogOnMessage` and passes it to `_messagesService.Send`. So the global announcement is bridged once per pane, and the view only has to register `OnLogOn` on `_messagesService` like its other handlers. I don't want to keep both registrations, because then `OnLogOn` would run twice for one logon. I'm also importing `WelveVia.UI.SearchDialogLogic.Messages`, and that namespace probably defines its own `LogOnMessage`. A short name could then resolve to the wrong type and the handler would silently never fire. To avoid that, I'll add a using alias pinned to `Welralin.GUI.WPF.Messages.LogOnMessage` and use it both for the registration and for the `OnLogOn` signature. I still need to check whether anything unregisters the view from `Messenger.Instance` on teardown, since that cleanup would now target the wrong messenger.

In the doc class initialisation, the branch that runs when `_applicationObject.DocClasses` is null or empty should call `dbAccess.GetDocClasses()` in place of `LoadDocClassList()`, matching the other caller in the GUI. It still sets `NoDocClassesFound` to false, as before. A test should send the WPF logon on the shared messenger and check that the view resets with sender/receiver cleared and `SelectedConnectedObjectsDesc` empty, exactly once. It should also check that an empty class list triggers the load.